The operand-type enum has inconsistent member names: some preset and current members carry a "Value" suffix and others do not, and the input and output relays are named differently elsewhere. We want one consistent naming scheme, so that code which switches on these members reads the same everywhere and compiles against the renamed enum.

In this validation code, a switch maps operand kinds to EnumOperandTypes members. CurrentCounter maps to CounterCurrentValue, CounterPreset to CounterPresetValue, and TimerPreset to TimerPresetValue. The enum members are being renamed to CounterCurrent, CounterPreset and TimerPreset, so these references have to follow or the build breaks. The timer current case still uses TimerCurrentValue. It is unclear whether that is meant to stay, and I leave it alone because its name is not part of this rename. This is a pure rename, so the mapping itself does not change: each case still yields the same logical member.

Every user of the renamed members has to be updated at the same time. That includes the FBD address allocation for preset blocks, the backup-data switch, the tag-print settings, simulation clearing, and configuration code that also moves Input and Output to InputRelay and OutputRelay. Anything that persists enum names as strings probably needs a look, because a rename would change the serialized text. A test should check that CurrentCounter, CounterPreset and TimerPreset still resolve to the expected operand types.